When an online client restarts and resumes a room, the lines it replays do not rebuild the game properly. Checkpoints reached during the replay are only remembered by name and never saved, so loading one of them afterwards does not restore that point's state, trust included. Also, a line that arrives live right after the replay lands in the wrong place in its chunk instead of after the replayed messages. A resumed client should behave like one that never left: the same checkpoints, and messages in order. Tests should cover both cases, and the test that doubles the players' comment should say correctly that this client is player 2.

At present, Punchline.Checkpoint branches on ValuesManager.instance.retrieving. Outside retrieval it calls createCheckpointAtTheEndOfTurn. During retrieval it only calls setLastCheckpoint, which stores a name in _lastCheckpoint, and that name never turns into a saved state in _checkpoints. A client resumed past a checkpoint therefore has nothing to load when the story later goes back to it. The fix is to create the checkpoint in both cases. The replayed lines rebuild the counters one by one, so saving at the end of each turn during replay produces the same snapshots a live client would have. Once nothing writes or reads _lastCheckpoint, I can delete it along with setLastCheckpoint rather than leave it behind.

The ordering problem comes from Chunk. While retrieving, it builds no objects, queues the message data, and marks the chunk hidden so it is rebuilt later. When a live message then arrives in that same chunk, it is instantiated right away, before the hidden messages come back. I will call display() at the start of both non-retrieving paths, so the saved messages are rebuilt first and the live one gets the next index. I still need to check that display() does nothing on a chunk that is already shown.

A couple of disconnection details turn up with resume. ServerDisconnectionAction.removePlayer should skip the database call when playerID is -1, since there is no player to remove. NetworkReceiver should set _done when the room is found closed, so it stops polling after scheduling the interruption. These changes live in other files. In this test file, the restart sequence repeats: send moves to the room, keep persistentDataPath, restart the menu with --server, reconnect. I will put it into a resumeAfter helper taking (player, line) pairs, and the existing replay test will use it.

Two new tests pin the behaviour down. The first replays partner 1, self 4 and partner 7, waits, and checks that the welcome and the three replayed texts fill message_0 to message_3 of chunk_0 in order. The second replays up to partner 14 and expects trust 4. It then sends partner 18, clicks continue, and expects trust back at 3, the value saved at line 8's checkpoint, which could only exist if replay created it. These numbers depend on the story script, so I am reading them from what that script is expected to produce.

One edge case remains. A line that is both checkpoint creation and load within a replay now actually saves, so the first replay at the end of each turn must run with the counters already applied. This looks to follow from the existing save() order, but it is worth confirming.